The shared search-list form binds only one search value, but several search screens (products by name or company, inventory by name or barcode, customers by name or mobile) match the text against more than one column. Every placeholder in a list's query should get the search text, without each form having to override anything.

Today searchValues in frmSearchList returns a one-element array holding the trimmed search text wrapped in %...%. A query with a single ? works, but a query like "Product_Name like ? or Company_Name like ?" gets too few parameters. The customer list gets around this by overriding searchValues to return the value twice. I'd have to copy that override into frmSearchMedicine and frmInventorySearch, which are about to become frmSearchList subclasses with two-placeholder queries.

Instead, the base method counts the ? marks in searchQuery (Split('?').Length - 1) and fills that many slots with the wrapped text. Then the customer override can go. The catch is that a literal ? inside the SQL would be miscounted. None of these queries has one, so that's acceptable. I'll update the class summary to say each placeholder gets the text. A test should check that queries with one and with two placeholders get arrays of the matching length, every element being the wrapped text.